Toast messages in the game each hard-code their own display time of 1.5 seconds: the unavailable-location warning, the not-enough-experience and not-enough-currency errors, the crafting speed-up error and the terrain placement error. There should be one shared default toast duration that all of these calls use. That way the on-screen time can be tuned in one place, and no call site drifts out of step with the rest.

Right now every ToastManager.Show call I'm touching passes the literal 1.5f. In OwnCircusLevelSelectionView there are three: ShowUnavailableLocationMessage, the experience check that builds a message from progressionRestrictions, and the currency check before CreateNewLevel. ItemCraftingCard's speed-up check and EditorComponentTerrain's invalid-position toast use the same literal. Nothing ties these together except that someone typed the same number each time. Changing the duration today means hunting down every copy, and it's easy to miss one.

I'll point each of these calls at a named DefaultDuration on ToastManager itself, so callers read it as the toast system's default. The value should stay 1.5f so nothing visible changes. I'm keeping the explicit second argument instead of making the parameter optional. That keeps the call sites clear and leaves room for toasts that really do need a different duration. I still need to check whether other Show calls in the project pass 1.5f and should switch too. A quick test should confirm the constant equals 1.5f and that a shown toast hides after that time.